The interaction-type values used for menu switching in the club welcome screen need to follow the renamed enum values, so that the "get started" button still switches to the club guide and logs correctly. The code should build again and keep working.

In ClubWelcome, the "get started" button's OnClick calls LogUserInteraction with StayInteractionType.Menu and StayMenu.ClubGuide. LogUserInteraction checks whether the type equals StayInteractionType.Menu and, if so, awaits SwitchUserMenu(mainMenu). The interaction-type enum is being renamed across the client. The footer, the country-club component's switch and the other components are moving to UserMenu, MarketingLink, WifiLink and AppFeedback. So Menu probably no longer exists, and this file has to move with them or it will not compile.

The fix is a plain rename to StayInteractionType.UserMenu in two places: the button's callback and the comparison inside LogUserInteraction. Both must change together. If I updated only one, the button would log an interaction but never switch menus. StayMenu.ClubGuide is left alone. A test should pin down that clicking the button calls SwitchUserMenu with ClubGuide. I should also search the rest of the project for leftover Menu references.